The game test harness is flaky. Now and then the session never reaches the title screen, because the window manager leaves the game window unmapped and unfocused. Reads and writes of game state from tests can land at a bad moment in a frame. Errors raised inside those calls are not reported clearly to the test. Starting a fresh game between tests takes two separate helpers to do reliably. Stale X lock files also keep displays from being reused. I want one reliable way to start each test from a new game on a faded-in map, with clear failures when the game stalls.

Today GameSession chooses its display by taking the first number from 90 upward whose /tmp/.X<n>-lock file does not exist. A lock left behind by an Xvfb that died keeps that number out of use for good, so dead numbers pile up across runs. I want a lock to count as taken only while the process it names is still alive. So I read the pid from the file, look it up with Process.GetProcessById, and treat any failure to parse or find it as "not alive". That keeps the check simple and never throws out of the field initializer.

Startup currently waits up to 60 for SceneManager.scene to become a Scene_Title. When the window manager leaves the window unmapped, the window never gets focus and the title is never reached, so the wait just times out. Waiting longer would not help. Instead I poll in rounds: check for the title, sleep 5 s, and on each miss ask xdotool to search for the RGSSXNA window, map it and focus it. On the 13th miss I assert with a clear message that the game did not reach the title. The xdotool call goes through the session's Xdotool helper, and I still need to confirm that helper takes arguments in this form.

The deeper issue is On. It runs the test's function through Threading.BlockOnUIThread, which gives no guarantee about where in the game's step the function runs. The game advances on a fiber, so state can be read or changed halfway through a frame. I would rather run test code at one known point: after the game's step, while the fiber waits for the next frame. A small IGameComponent/IUpdateable added to the game's Components does that. Its Update drains a concurrent queue of actions, and On posts to that queue and waits on a ManualResetEventSlim. Getting the Game object takes reflection on the non-public static Instance property, polled every 50 ms up to 600 times, because the UI thread creates the game after Start returns. Adding the component is the one place where BlockOnUIThread is still used. Any exception inside the action is caught on the UI thread and rethrown on the test thread with an "in the game:" prefix. If no step happens within 30 s, On fails rather than hanging.

Resetting between tests currently lives in a FreshGame extension in the map tests file. It switches to an empty Pause scene, waits until that scene actually updates while clearing any pending message, then calls NewGame and waits for the transition to finish. The scene change has to go through that empty scene. A scene changed from outside still finishes its frame, and a map's frame would treat a newly set map without a spriteset as its own. A scene left waiting on a message only lets go once the message is cleared and hidden, which covers a battle as well. Having two entry points invites tests to call the wrong one, so I am folding all of it into NewGame itself. NewGame's own wait also requires that Graphics.transitioning is false, because input only counts once the map has faded in.

That means the separate Jobs class goes away. Every test in the map and event test files calls game.NewGame() instead of FreshGame. The failure message when the pause never runs becomes simpler: it names only the current scene type.

To check this, a test that ends in a battle or on an open message should be followed by one that calls NewGame, and that call should land on a Scene_Map with a spriteset and no transition running. A test that throws inside On should report the game-side message. Starting the session with a stale lock file for display 90 present should reuse that number.